Two problems with the update models. Environment, Password and ServerInstance values cannot be round-tripped through binary serialization, so they are lost whenever they are serialized and read back. Separately, a new Database still produces a connection string with TrustServerCertificate turned on. By default it should validate the server certificate unless someone explicitly opts in. Both need tests.

Environment, Password and ServerInstance are sealed, [Serializable] classes derived from AbstractStringBase. The base exposes a constructor taking SerializationInfo and StreamingContext, so it probably implements ISerializable. BinaryFormatter looks up that constructor on the concrete type, and none of these three declares one, so deserializing them probably throws. The fix is a private serialization constructor on each that simply forwards to the base. I'm not changing the base, because the formatter resolves the constructor per concrete type, so the base alone can't cover it. The constructor stays private so it doesn't widen the public surface next to the existing string constructors and implicit operators. A test should serialize an object array holding one value of each type, created through the implicit string conversions. It then deserializes the array and checks that ToString gives back "Test", "secret" and a backslash-containing instance name.

For TrustServerCertificate, SourceTrustServerCertificate already defaults to false but TargetTrustServerCertificate defaults to true. That is why a fresh Database still emits TrustServerCertificate=true, as its summary admits. I'll drop the true initializer and reword the summary to say both default to false. A test should build a Database with only Server and Name set and assert that GetConnectionString(false) does not contain "TrustServerCertificate". Any callers that relied on the old default probably still need a look.